Entering a non-numeric IP port such as "abc" is silently accepted today: the port quietly becomes 0 when it should be rejected. Non-numeric input should be refused the same way an out-of-range port like "70000" is, with the old port kept, so bad values never slip into device settings.

The port setter calls Int32.TryParse(value, out valueInt) and ignores what it returns. When parsing fails, valueInt comes back as 0. The range check only tests valueInt < 0 || valueInt > 65535, so 0 passes and gets stored as the port. The comment already promises that out-of-range input throws and leaves the old port alone. Non-numeric input should take that same path.

The smallest fix is to keep TryParse's result in a local bool and fold !parsed into the existing condition, so the current exception and UI signal carry both cases. I prefer this over Int32.Parse with a catch, because that would add a second exception path with a different message. Empty or whitespace input also fails to parse and is now rejected too. A genuine "0" still parses and stays accepted, as before. A test should check that "502" is stored while "abc" and "70000" each throw and leave the previous port in place. The related device-file tests load a row with port "abc" and expect the load to be reported and refused. That probably relies on this setter throwing, which still needs a look.